The biometric integrator status shown during a reader sync job is labeled as a generic "Device" integrator, while the rest of the Suprema integration now identifies itself as "Suprema". The integrator's status entry and its completion percentage are therefore reported under the wrong integrator type, and this one place is inconsistent with the others. The sync job should report the integrator as Suprema so status consumers see a single, consistent type.

In this file the sync job reaches the integrator's status entity through `_statusTracker.GetOrAdd` in two places. The first is at the start, where Completion is reset to 0. The second is inside the per-reader loop, where Completion is set to `job.Percent`. Both factories build a `BiometricIntegratorStatusEntity` with `BiometricIntegratorType.Device.ToString()` as the type. Elsewhere the Suprema server's status handler now uses `StatusEntityCategory.BiometricIntegrator` with `BiometricIntegratorType.Suprema`. The `Completion` property's `Status` attribute is also moving from `Device` to `Suprema`. The factories and the session refresher switch on `Suprema` instead of `SupremaLTS`. If the sync job keeps `Device`, it creates entries whose type string no longer matches the attribute or the other creator of the same entry. Whichever path runs first for a tenant and integrator would decide the type.

The fix is to use `Suprema` in both factories. The two factories have to stay identical, because either can be the one that creates the entry. I'm leaving the hardcoded partition id of 1 alone for now. The server handler now looks up the real partition, so this job may still create an entry with the wrong partition, and that needs a separate look. A test should pin down that after a sync job starts, the tracked integrator entity reports type "Suprema". It should also check that Completion is visible under that type, and that a later status message from the server reuses the same entry rather than creating a second one.